The network reply tests build `NetworkManager` and `CController` without running their constructors and then set private fields by name. Any change to the manager's setup quietly breaks them. The start-game reply test is skipped because the test message no longer matches what the reader expects. No reply test checks that the reader used up the whole message, so a layout mismatch can go unnoticed. I want the tests built on properly constructed objects, the start-game test running again, and each full reply checked to be read exactly to its end.

Right now the test class makes `CController` and `NetworkManager` with `RuntimeHelpers.GetUninitializedObject`. A `Set` helper then pokes `m_controller`, `m_worldList` and `m_clanNetworkHandler` into the manager by reflection. The clan handler itself is created through `Activator.CreateInstance` with non-public binding. This copies part of the manager's constructor by hand. If a field is renamed or a new one is needed, the tests fail at run time with a null reference instead of failing to compile. Worse, they could pass while running against a half-built object that production never sees. I want the fixture to go through `new NetworkManager(m_controller)` and to take the controller from `new GameObject(...).AddComponent<CController>()`, the way the engine would. That lets the constructor own the world list and clan handler, and it lets me delete `Set` and the `CompilerServices` import. The reflection used to build a `NetIncomingMessage` and call `processCommand` stays, because those are genuinely internal. The world-selection tests I am adding use the same setup, so both fixtures agree.

The skipped test, `AcceptedStartGameIsReadToTheEndAndAccepted`, is skipped because of message layout. The cause is in the character-writing helper. It loops eight times writing `WriteVariableInt32(1)` for the appearance values from face through face accessory colour. After that come the scale float and the show-helmet and show-fashion bytes. The reader evidently expects seven values in that run. With eight, every field after it is read one variable-int out of step. Writing seven brings the helper back in line with the reader.

The test could not see this before because `Receive` returned nothing. The test could only check the status and a count. A reader that stops early, or a message with extra bytes, still produces `Accepted`. So `Receive` now returns the `NetIncomingMessage` it built. Both the character-list test and the start-game test assert that `read.Position` equals `read.LengthBits`. That is the real contract: the reader and the test message describe the same layout, with nothing left over and nothing read past the end. Comparing bits with bits avoids any byte-rounding confusion.

The character helper is probably shared, since it takes a zone and the character-list test calls `WriteCharacter`. In that case the seven-value fix also changes the character-list message, and the new end-of-message check guards both at once. The rejected-reply tests only assert status, and I am leaving them that way. A rejection may legitimately stop reading early, so requiring full consumption there would over-specify it.

One thing still needs a look: whether adding a `CController` component in a test process has side effects, such as its own startup logic. `GameSettings` is still built by hand and assigned to `m_settings`, so settings stay under the test's control. I also need to confirm that the `NetworkManager` constructor does nothing network-bound that would misbehave without a server.

Together these tests should pin down that an accepted character list and an accepted start-game reply both end in `Accepted` and leave the read position exactly at the message length. The world's character count should be one when only slot 0 holds a character. Once the fixture and the helper are correct, the start-game test should run with its `Skip` removed.